A compass-style selectable list with fewer than nine items leaves its unused directions empty. Changing the selection or looking up a control by ID then crashes on those empty slots. Both should skip empty directions and keep working for the real items.

Items can hold null entries when a compass list fills fewer than nine directions. Two places assume every slot is filled. The selection update loops over every index and sets `IsSelected` on `Items[i]`. `FindControl` calls `item.FindControl(uniqueID)` on each item before falling back to the base lookup. A null slot throws in both. The related bounds check, `IsIndexValid`, is being changed alongside to treat a null entry as invalid, so an empty direction can't be chosen in the first place.

I can't compact the list or filter the nulls out up front, because each item's index is its direction, so positions have to stay. The simplest fix is a null-conditional access at each use. The assignment form `?.IsSelected =` probably needs a language version that allows it, which still needs a look. Other code that walks `Items` probably needs the same check.

A test should build a list with null gaps and check three things. Selecting an index flags only that item and throws nothing. `FindControl` skips the gaps and still finds a control in a later item. If no item matches, it falls back to the base lookup.